The mobile host prober no longer builds: it checks the system Xcode selection probe against a success status name that the probe-status enum does not define. It should use the system-selected Xcode path whenever that probe succeeds, and nothing from the probe otherwise.

Two places in MobileHostProber run ProbeSystemXcodeSelectionAsync and hand the result to _resolver.Resolve through MobileToolResolutionInput. Both pass systemSelection.Value only when the status equals MobileProbeStatus.Ok, and pass null otherwise. The first place feeds the effective Xcode developer path. The second feeds the full tool resolution. In MobileProbeOutcome, the factory method Ok builds an outcome with MobileProbeStatus.Succeeded, and IsEvidence checks for Succeeded. So the enum's success member is Succeeded. The Ok name belongs to the factory method on the outcome record, not to the enum, and the comparison probably fails to compile.

The fix is to compare against MobileProbeStatus.Succeeded at both call sites. IsEvidence would say the same thing. I keep the explicit status check because it changes each line the least and stays readable next to the other arguments. The fallback order stays as it is: studio path, then the managed Xcode path, then the dotnet roots. A test should cover both outcomes. When the system selection probe succeeds, its path should reach the resolver. When it fails or times out, null should go in and the studio or managed path should take over.